The cycle charge at the start of the block at 0x0204393C bills its first two-instruction fetch against 0x020438E0, which is the wrong address. The charge should use the correct address so that the emulated ARM9 timing, and hence event scheduling, matches the hardware.

Right now, on entry at 0x0204393C, the handler adds two fetch charges to Scheduler.Cycles. The first is FetchCycles for 2 instructions at 0x020438E0, and the second is 11 instructions at 0x02043940. The first address is wrong: the two instructions belong at 0x02043920. FetchCycles takes the address, so a wrong base can bill the wrong cache line or lookup. That makes the cycle total drift, which can shift when HandleEvents fires against NextEvent.

The fix is to change that one constant to 0x02043920. The count of 2, the sequential flag, the second fetch group, NoteBlock, the event check and the ReadWordCycles charge for 0x02043958 all stay as they are. Nothing else in this file needs editing. Other generated handlers probably share the same address mistake and still need a look. A test should check that the cycles charged on entry equal FetchCycles(0x02043920, 2, true) plus FetchCycles(0x02043940, 11, true).